The Top screen cannot yet take its table from a web address. Pointing it at one leaves the screen empty, because a page fetched from a URL only counts if it has already finished downloading. Sprite cells that point at images online have the same problem. Two smaller faults sit on the same path: data saved with Windows line endings parses parameters wrongly, and link cells on UI Buttons never open their address when clicked. Remote data, including text with CRLF line endings, should fill tables, images and links once it arrives, and tests should cover this.

Today `Data.GetFromUrl` creates a `WWW` and checks `isDone` straight away. A request that is not finished yet, which is nearly always the case, takes the error path and returns an empty `Data`. The sprite cell's `Update` works the same way: it builds a sprite only if the download is already done, and otherwise keeps any earlier sprite. So any table or image that comes from a URL is effectively never loaded. `AsParameter` splits only on '=' and ';', so with CRLF text a stray '\r' can stay in the pieces it returns, and `parts.Last()` then gives a wrong value. The link component waits for an `OnPress` message, which a UI `Button` never sends.

My plan is to wait for each download in a coroutine started on `XGameObject`, and to check `download.error` instead of `isDone`. `GetFromUrl` returns an empty `Data` at once and copies in the page's parameters and tables when the download arrives, so its signature and callers stay the same. A blocking wait would be simpler to read, but it would freeze the main thread while the request is in flight. On failure the `Data` stays empty and the error is logged with `download.url`, since the coroutine no longer has the `url` argument. A failed sprite keeps whatever sprite it had before. The Update doc comment needs rewording, because an image now appears only after the download that `Update` starts has arrived. I'll add '\r' to the split characters in `AsParameter`, and give the link component an `Awake` that listens to the Button's `onClick` and calls `OnPress(true)`.

Because loading is now asynchronous, callers and tests have to let some time pass before reading results. Any code that reads a `Data` right after `GetFromUrl` probably still needs a look, since it will now see the object before it is filled.

For testing, this file gets a `Serve` helper. It reserves a free loopback port by briefly starting a `TcpListener` on port 0, then starts an `HttpListener` on that port and answers every request with the given text. That needs new using directives for networking, IO, text and tasks. The first test serves Top.txt from the test Resources with its line endings turned into CRLF. It uses `World.NewResources` to change the `resource="Text.Top"` attribute in Configuration.xml into a url attribute, and maps the url's host to the local server through GAME_HOSTS. After waiting, clicking Button.Top and waiting again, it checks that `Top.Rows` has five active `Top.Item` rows and that the first name is "Crown Collector".

The second test feeds `Data.GetFromString` a CRLF string with a parameter and a table holding a string cell, a sprite cell and a url cell. It asserts that the parameter value is exactly "5". Then it calls `Update`, waits 0.1, calls `Set` on objects holding a Text, an Image and a Button, and checks the text, a non-null sprite, and that clicking the Button prints the Application.OpenURL line for the row's link.